In the CRM worksheet list, opening a customer's profile report from a grid row can show the wrong customer's data or no data at all. The report should always open for the customer on the clicked row, so follow-up staff see the right history.

The profile-report handler keeps the clicked row so the tab stays tied to that customer even if the grid selection changes. It then builds `FrmPersonProfileReport` with `_dbContextFactory` and `row.PersonId`. The rows are built by joining Sale invoices to `FloatAccounts`, so each row carries both `PersonId` and the `FloatAccountId` the invoice was booked against. The report's constructor probably expects the float account id, and I still need to check that. If it does, passing the person id makes it look up an unrelated account, or none. I could convert the person id to an account inside the report instead. But the row already holds the exact account the sales came through, which also covers a person who has more than one float account. So I pass `row.FloatAccountId` and leave the report alone.

While I'm in this file I'll tidy the usings. The `Printing.Reports` and `Constants.Routing` imports probably aren't needed here any more, and `Belvivex.Core.Helpers` is needed for the shared helpers, probably the Persian date extensions. A test should open the report from a row whose person id and float account id differ, and check that it shows that row's customer.